Our 2D drawing tools report "keep running" under different result names: some return Ok, others Kept, and exiting from the menu pops with Ended. Plug-in authors cannot tell which value to use. We want one consistent set of tool result names across all tools.

In this tool, the mouse handlers return Tool.Result.Ok in three cases: when the click hits no plane, after a normal pass, and from the catch blocks after logging the stack trace. Other tools express the same intent, "stay active", with Result.Kept, and their menu exit pops the tool stack with Result.Ended. Several names share one meaning, and that is how tools drift apart. I will move every "stay active" return to GoOn and the menu-exit pop to Exit, next to the Done that the new PolyTool already compares against in TransferPoint. I prefer replacing the old names to keeping them as aliases, because aliases would leave the ambiguity in place.

The behaviour must not change. A click that hits nothing, and an exception that is caught and logged, must both still leave the tool running. The enum definition and the tool stack's handling of these values probably change in the same way, and any remaining uses of Ok, Kept or Ended still need a search. Tests should pin down three things. A miss keeps the tool on the stack. A handler exception keeps it there too. Menu exit removes it.